The reservation view models and child windows in DestineManagement use a number of misspelled or cryptic local variable names, such as evetn, rooomPar, slcnbr, temroomnum, enurc and changedcout, along with similar ones in neighbouring files (numric, ruslt, pirce, mothod, obb, romTypeList, urooprice). These make the room-selection and room-count logic hard to read and search, and easy to misread. Rename them to clear, correctly spelled names that say what they hold. Behaviour must not change at all: same calls, same conditions, same results.

In this view model, several methods rely on locals whose names are typos or abbreviations. When an item has no selected activity type, it fetches the event through commEventMain.GetEventMain and stores it in evetn. The select-room handler builds a SelectRoomPar called rooomPar, sets its Roomtype_code and SelectBoxType according to _uReserve._order_source, and passes it to CheckIn.ChildWindow.SelectRoom. After that it counts the chosen rooms into slcnbr. The room-number assignment loop uses temroomnum for the room number with "(预离)" stripped out. The handler that syncs the left-side room counts with _StandardDestineRoomList uses enurc for the matching right-side rooms and changedcout for the difference. None of this is wrong, but the names hide what each variable means.

The fix is a pure rename: eventMain, roomPar, selectedCount, roomNo, rightRooms and changedCount. I'm only touching locals and not any fields, properties or method signatures that XAML bindings or other assemblies might depend on. Names like _distineroomlist, SelectDestineRoomLists, DeleteStandarRoom, ResserveRoomModel and _SelectrRoomType are also misspelled, but they are members or types that are probably referenced from bindings or other files, so renaming them carries real risk. They belong in a separate, more careful pass. I'm also keeping destbr and ic, which are local and unambiguous enough in context, and keeping the renames narrow to avoid noise.

Each rename has to cover every use of the variable inside its scope. In the count-sync handler that means changedCount appears in the positive branch's loop bound, in the negated bound of the negative branch, and in the final adjustment of DestinRoomLeft[0].Makeroomnum, which sits outside the isRightDel check. If any one of these is missed, the code won't compile or, worse, will bind to something else. I need to confirm that none of the new names shadow or collide with an existing field or property in these classes. roomNo and rightRooms look safe but still need a check. rightRooms is a lazy Where query that gets re-evaluated on each LastOrDefault call while the delete loop runs. Renaming it leaves that behaviour exactly as it is, and I shouldn't "fix" it as part of this change.

The same cleanup applies to sibling files. In a child window, numric becomes numericUpDown, rdrl becomes roomTypes, ruslt becomes result and pirce becomes price. In the order list view model, the parameter mothod becomes method, and its XML doc param tag has to be renamed with it so the documentation stays consistent. Callers that pass the argument by name would need updating, so I should check for named arguments. The obb list becomes busList. romTypeList becomes roomTypeList, and urooprice becomes roomPrices.

There are a few edge cases to watch. In the price child window, the rename has to reach every occurrence of the price fallback in each selectmodel block, and the ?? fallback must stay intact. Comments in Chinese next to these lines stay as they are.

No dedicated test is needed beyond a clean build. If anything, existing behaviour should be pinned: selecting rooms still fills room numbers the same way, changing Makeroomnum still adds or removes right-side rooms by exactly the difference, and the order list still filters by the chosen method.